The curve calculation view model in the Cogo applications raises property-changed notifications using the backing field names ("method", "curve", "point", "distance", "offset", and so on) rather than the public property names. WPF bindings and any other listener that compares against the property name never see these changes, so the UI does not refresh when a value is set in code or synced from an enum selector view model. Every notification should carry the exact public property name, so that bound controls and dependent logic update as expected.

In this view model, each setter stores a value in a lowercase backing field and then calls RaisePropertyChangedEvent with a string. Today that string is the field name: "method", "curve", "point", "distance", "offset", "deltaAngle", "segmentLength", "curveSegmentationKind" and "numberOfSegments". The two handlers that copy a value back from the lazily created enum view models, one for methodViewModel and one for curveSegmentationKindViewModel, do the same with "method" and "curveSegmentationKind". WPF's binding engine matches PropertyChangedEventArgs.PropertyName against the property path with an exact, case-sensitive comparison. A binding to Method or DeltaAngle therefore ignores these events, and the UI goes stale whenever a value changes from code rather than from the bound control itself.

The underlying mistake is simple. The string literals were written from the field names, not the property names, and in this class each field name and its property name differ only in the case of the first letter. The fix is to pass the public property name in every call: "Method", "Curve", "Point", "Distance", "Offset", "DeltaAngle", "SegmentLength", "CurveSegmentationKind" and "NumberOfSegments". This includes the two sync handlers. If those were missed, a selection made through the enum view models would still not reach bindings on Method or CurveSegmentationKind.

I could replace the literals with nameof(...) or a CallerMemberName overload of RaisePropertyChangedEvent. Either would stop this class of bug from coming back. However, the signature of RaisePropertyChangedEvent lives in a base class I haven't changed, and the sync handlers raise the event from outside the property, where CallerMemberName would give the wrong name. nameof depends on the language version the project targets, which I'd want to confirm first. Correcting the strings in place keeps this change small and local, so I'll do that and treat the wider move to nameof as a separate cleanup.

I also need to look for code that subscribes to PropertyChanged on this view model and compares against the old lowercase names. Any such handler, probably in the owning window or a command's CanExecute logic, would stop firing after this change and must be updated to match. XAML bindings already use the property names and need no change. The setters' equality guards and early-return branches stay the same, so the events fire under the same conditions as before, only with the corrected name.

A test should set each property and record the PropertyChanged events, checking that the PropertyName equals the public property name exactly, including case. For Method and CurveSegmentationKind, it should also change the value through the corresponding enum view model after forcing its lazy creation, and check that the view model raises the correctly named event from the sync path as well as from the setter.